The level curve no longer fits the game. Today there are 30 levels whose XP cost climbs from 25 to 10000, and ranks change every few levels. The credit texts assume one credit per level and about 100 XP per level, so early levels finish too fast and later ones take far too long. Every level should cost a flat 100 XP across a much longer ladder of 550 levels. Each of the eleven ranks from ROOKIE to HALL OF FAMER should cover 50 levels.

Right now LevelXP is a hand-written table of 30 rising thresholds, from 25 up to 10000. RankNames is a matching hand-written table of 30 entries, where each rank repeats two or three times and HALL OF FAMER appears once at the end. Level progress and the rank shown both index these parallel arrays by level. So a player at level 0 sees "x/25 XP", and the curve does not match the credit messaging, which counts one credit a level and, judging by the "89 XP UNTIL NEXT CREDIT" text at 11 XP, expects 100 XP a level.

I want 550 levels at 100 XP each, with ranks in blocks of 50. Typing 550 literal entries twice would be unreadable and easy to get wrong. So I'll build both arrays with System.Linq: Enumerable.Repeat(100, 550) for the XP table, and the eleven unique rank names expanded with SelectMany over Enumerable.Repeat(rank, 50). Eleven times 50 is 550, so both arrays keep the same length and index together. That matters because any code reading RankNames[level] next to LevelXP[level] assumes they line up. These are static readonly initializers that run once, so using LINQ costs nothing that matters.

The tests need new expectations. Level 0 with 10 XP plus a gain now shows "11/100 XP" under ROOKIE. Level 49 at 99 XP should roll over to displayed level 50, show "0/100 XP", award one credit and read BENCH PLAYER, which pins down the block-of-50 boundary. The rival game-over XP displays change from /25 to /100. The old cases at levels 2 and 4 no longer fit, so I'll drop them.